Clicks in the story tests settle inconsistently. A click's effects are not reliably finished before the next assertion runs, so some tests pad a click with an extra wait. Patience checks also demand exact values that a frame of countdown can shift. A click should leave the game settled one frame later, so tests can assert on it directly. Reloading the app should also be shown to restore Jim's health and patience along with the counters.

At present, the click step in Program.Run just returns whatever Click returns, so anything the click sets off lands on a later frame. The reload test works around this with "wait 0.1", and the fader test asserts alpha is still exactly 0 right after FadeIn. I want a successful click to run one extra frame, much as the key step already gives the release a frame. A failed click should still fall through and report the line as unknown. That is cleaner than adding waits to each test, and it makes "click" mean the same thing everywhere.

The cost is that one frame now passes after every successful click. Patience counts down during it, so exact checks of 125 and 200 become ranges of 124.9–125 and 199.9–200. The fader alpha is expected between 0.01 and 0.1. The reload test can drop its wait, and it should also pin HpCur at 3 and patienceCur at 200 on the title screen. That proves the reload resets Jim, not only dayCounter and intermissionCounter.